Widget and Widget2 each compute their fade transition step inline, and the two copies are the same. If the fade arithmetic ever needs a fix, for example how a zero-length transition time is handled or how the position is clamped, it has to be made twice and could easily drift between the two classes. The per-frame fade step should live in one place, and both widget types should behave exactly as they do today.

Right now Update in Widget computes a delta each frame while the widget is in transition. The delta is 1 when transitionTime is zero or negative. Otherwise it is the elapsed milliseconds divided by the transition milliseconds. The code then moves transitionPosition up toward 1 with Math.Min when the widget is transitioning on, or down toward 0 with Math.Max when it is transitioning off. After that it checks whether the end has been reached: at 1 it sets Active, and at 0 it sets Hidden, clears Visible and calls DoAfterOutTransition. Widget2 repeats the same arithmetic against its own state field. I will pull the arithmetic into one internal static helper on Widget that takes the position, the time, the GameTime and an on flag, and returns the new clamped position. A static helper fits better than a shared base class because the two types keep separate state enums and fields, and only the math is common.

The state handling stays in each class. The off branch becomes an else-if on transitionPosition <= 0, which has the same effect as before. Widget2 then has to call Widget.StepTransition. A test should pin several cases. A zero or negative time should snap the position straight to 1 or 0. A partial step should add or subtract elapsed/time. The result should never go past 1 or below 0.